When a read result's source timestamp falls before midnight today, the value is reported with the current local time, so readings legitimately stamped yesterday or earlier lose their real timestamp. Only a timestamp that was never set should be replaced with the current time. Every genuine source stamp should be kept as it is.

Right now the conversion into Fdi.DeviceAccess.ReadResult compares dmsResult.SourceTimestamp with DateTime.Today. Anything earlier is treated as stale or unset and replaced with DateTime.Now. That mixes two cases: a missing stamp, which shows up as default(DateTime), and a real value that is simply old, such as one at 23:59 yesterday. Its behaviour also shifts depending on when the read happens. I am narrowing the condition so it only fires for default(DateTime). I considered a cutoff-age threshold, but nothing in the data supports choosing one. The default value is the only clear marker of "unset".

The server timestamp stays the moment of conversion, so for an unset source stamp there are still two separate DateTime.Now calls. I'll update the comments to say "unset" instead of "stale". A test should check that a default source timestamp is replaced by roughly now, and that a stamp from yesterday is kept exactly.